The test that checks an enemy keeps wandering after the player is destroyed can fail for no real reason: the enemy may be back at its starting point on the last frame. The test should pass whenever the enemy moves at some point during the run.

The test destroys the player and runs the engine for 1.05 seconds. It then records the enemy's start position and steps 240 frames. Each frame it checks that the step is axis-aligned, with x or y unchanged, and that the enemy stays within -15..15 on x and -8..8 on y. At the end it asserts that the final position differs from the start. That last check is wrong. An enemy moving back and forth along axes inside a bounded area can be exactly at its start when the loop ends. The test then fails even though the enemy moved the whole time.

I'll keep a moved flag and set it on any frame where the position differs from start, using Vector3.Equals. That is an exact comparison, so any displacement counts. After the loop I assert the flag instead of comparing the final position. I could shorten the loop or pick a different frame count to dodge the coincidence, but that only hides it. The per-frame step and bounds checks stay as they are. The test still requires axis-aligned steps, staying in bounds, and moving at least once.